The battle targeting code no longer builds against the reworked unit type enumeration. That enumeration no longer offers the count member this code uses to size its per-type priority table and to describe the index table. Targeting should compile again and keep ranking and scanning every unit type as it does now.

Right now the targeting rule sizes unitTypesPriority as new int[(int) UnitType.Count], so a type left at 0 keeps the lowest positive rank. The comment on unitsIndexByType says that array needs UnitType.Count + 1 entries, because unitsIndexByType[t] and unitsIndexByType[t+1] bound the half-open range of type t. Other files are moving to the new enum members at the same time, such as Tower, Creep, Hero and Neutral. UnitType.Count apparently no longer exists, or no longer means the number of real types.

I'll size the array with a UnitTypesCount value instead and update the comment to match. I still need to check that UnitTypesCount equals the number of types that unitsIndexByType actually bounds. If it is smaller, the hero filter and the type loop could index past the priority table. If it is larger, unitsIndexByType[(int) type + 1] could run off the end.

A test should build a world with units of every type, leave prioritiesMasks null, and check that every type gets priority 0 and can be targeted. It should also check that the last type's range reads a valid end index, with onlyHeroes limiting targets to Hero.